The device front-end panels in TORLATIX.MiraRio.DevFt no longer compile after the surrounding types were reorganised. FtDevice_IpekDE03 still refers to its constructor parameter types through the qualifiers DeviceScanBase.DeviceBase and DeviceScanBase.Config.DeviceTableEntry, which no longer resolve. Its SaveASetting override also names the ValvaRia video-interface return codes in a way that can now bind to the wrong ValvaRia. The panel should build again against the current layout with the same constructor signature and the same save behaviour. The other DevFt panels need the same treatment, so all the device settings pages can be loaded.

FtDevice_IpekDE03 passes its constructor arguments straight to its base, but types them as DeviceScanBase.DeviceBase and DeviceScanBase.Config.DeviceTableEntry. The sibling panels are moving to plain DeviceBase and DeviceTableEntry, usually with a using static of TORLATIX.MiraRio.ValvaRiaCOMM. That suggests the old nesting has gone and these types are now reachable through that class. I'll add the same using static and shorten the parameter types to match. That is simpler than spelling out full paths, and it keeps this file in line with FtDevice_IpekDE08, which gets the identical treatment. Whether DeviceBase and DeviceTableEntry really live under ValvaRiaCOMM still needs a check before I rely on it.

SaveASetting returns ValvaRia.VideoInterfaces.ReturnCodes. Inside TORLATIX.MiraRio.DevFt, the simple name ValvaRia may now be picked up by something in the TORLATIX hierarchy, or by a member brought in through the static import, before the top-level ValvaRia namespace. Other files used a TORLATIX.ValvaRia... path, which hints at exactly that clash. Prefixing global:: pins the lookup to the external namespace, whatever else is in scope. I'll apply it to the override's return type and to both return statements, errUnknownRequest and eOk. I won't rename return codes here, even though another panel uses different member names (DEVICE_SETTING_UNKNOWN and OK). Whether each panel's names are valid should be confirmed at compile time, not changed by me.

The switch logic and the warning logged for unhandled setting ids stay as they are. The same changes are needed across the other DevFt panels and wherever Settings aliases pointed at ValvaRiaCOMM.Settings. A test should check three things: the panel can be built from a DeviceBase and a DeviceTableEntry, a known setting id returns eOk, and an unhandled id returns errUnknownRequest.